One test calls `ShowEdit` and `ShowNotice` on a `FormIndex` built with `FormatterServices.GetUninitializedObject`. Its constructor never runs, so the test exercises the form in a state the running program never reaches. Coverage of these behaviours should come from a main window opened the way a user gets it. The tests should describe what users actually see, not an artificial half-built form.

Today `ShowEditSavesTheCustomerAndShowNoticeListsThatKey` skips the constructor to get a `FormIndex`. It then does three things. First, it edits `cf01` in `gridFields` and saves, and expects "李四" on the `cf_customer` row with `cf11 = '1'`. Second, it expects `ShowEdit("X")` to report "未找到对应的客户信息请核实!". Third, it inserts four `kh_notice` rows and expects `ShowNotice("see", "S1", "view")` to list exactly two. Because the object is uninitialized, any field the constructor would set is missing, so a pass or failure here says little about the real window. The test also depends on some customer already having `cf11 = '1'`, which probably comes from shared fixture data. And it overlaps the main-window suite's own `ShowEdit` test, which is being replaced by tests that open a module tab in a signed-in window.

Constructing the form properly inside this file would still duplicate that suite, so I drop the test here instead. Before I do, I still need to check that the main-window tests pin down the same behaviours. The edited field must be saved to the database. An unknown key must give the not-found message. The notice list must filter by both notice type and key: of the four rows, the `sms` row for S1 and the `see` row for S2 must be excluded.